Nothing checks what the PanoplyCoreIncrementStep action does when its state is entered a second time, as when a comic loops back to the same page-turn state. Each entry should advance the panel step again and wait the full WaitDuration again before firing FinishEvent, not finish at once or stall. A test should lock this in.

The existing PanoplyCoreIncrementStep tests only cover a single pass through the state. An action that keeps a timer or flag across entries could reach its finish condition on the second entry without waiting, or never finish at all. Both would break comics that revisit a page-turn state. I am adding only a test here; whether the action resets its timer on each entry still needs a look when the test runs.

The test sets up a PanoplyController with stepCount 5 and a PanoplySkipMenu. It runs the action with WaitDuration 0.5, page-turn sound off and FinishEvent "Next", and adds a "Back" transition from "Next" to "Run". After 40 steps the FSM should sit in "Next". After sending "Back" and 10 more steps, PanoplyCore.targetStep should be 2, which shows the increment ran again. The FSM should still be in "Run", which shows the wait restarted. After 30 more steps it should reach "Next" again with no exceptions recorded.